The great-circle distance method `DistanceBetweenPlaces` computes the right result, but its local variables are misleadingly named. Variables called lat1/lat2 hold sines of latitudes, lon1/lon2 hold cosines of latitudes, and lon1_2 holds the cosine of the longitude difference. The doc comment even apologises for this. Anyone reviewing or changing this math can easily misread it. I want the method to read clearly, with the formula obvious from the names, and its behaviour left exactly as it is.

Today `DistanceBetweenPlaces` applies the spherical law of cosines. It takes the sines and cosines of both latitudes and the cosine of the longitude difference, clamps the combined value to [-1, 1] before `Math.Acos`, and multiplies by R = 6371 km. The names lat1, lat2, lon1, lon2 and lon1_2 describe the inputs, not what each variable holds. That is why the summary has to warn that lon1 and lon2 are really latitude cosines. I'll rename them to sinLat1, sinLat2, cosLat1, cosLat2 and cosDeltaLon, so the Acos argument reads like the textbook formula. I'll update the doc comment to use the new names, and return `R * distanceRadian` directly instead of going through a temporary `result`. The comment's "despite their names" phrasing no longer fits once the names are accurate, so it probably deserves a follow-up rewording.

I'm deliberately not switching to haversine or changing the clamp. That would change numeric behaviour, and the goal is a pure readability change. The arithmetic, the clamp and the conversion through `ToRadian` all stay identical. Identical points should still give 0 rather than NaN. A test should pin this down: identical points return 0, and two points one degree of latitude apart give roughly 111.2 km. The variables are locals, so no callers need to change.